Several full-width overlays in the menu and in-game drawing code are sized with a hard-coded 1280×720 screen. These are the dark caption bars behind Japanese help text, trial and network notices and the "need gold" message, plus the stage-warp white and black screen flashes. If the display resolution differs from 1280×720, these strips and flashes don't span the screen. They either fall short or spill past the edge, which looks broken. They should cover the actual display width, and the flashes the actual display area, at whatever resolution the game runs.

Today every translucent bar in this file is drawn by stretching the `stg.dot` texture over a rectangle with a literal width of 1280. That covers the Japanese help strip at y 620 in the options screen, the sound-room trial message bar at y 600, the achievements help strip at y 620, the network notice at y 600, and both branches of the needgold notice. The stage-warp flash, white when `bgbright` scaling applies and black otherwise, uses a literal 1280×720 rectangle. All of these assume the back buffer is exactly 1280 wide and 720 high.

The root cause is the use of magic numbers instead of the game's own idea of screen size. `stg` probably already exposes `DISPLAYWIDTH` and `DISPLAYHEIGHT`. I still need to confirm they exist as accessible members and hold the real current display size, not some fixed design size. If they hold the real size, swapping the literals for them makes each overlay follow the actual screen. I'm not touching the y positions (600, 620) or the 32-pixel heights. The text drawn into these bars is still placed at fixed coordinates like 128/604 and 240/635, so making only the bar widths dynamic is the minimal, consistent step. Full layout scaling would be a bigger job.

One alternative is to read the viewport from `GraphicsDevice` at each call site. That would duplicate a lookup that `stg` presumably centralizes, and it might disagree with whatever the rest of the code treats as display size. Using the shared members keeps one source of truth. Another option is to draw these bars with a scaling transform on the sprite batch. That would also distort the text and is out of scope.

While editing the warp-flash lines I'll drop the redundant casts. `MathHelper.ToRadians` takes a float, and `(stg.stagewarpcnt - 10) * 3f` is already a float, so the `(float)` cast is unnecessary. The float result converts implicitly to double for `Math.Sin`, so the `(double)` cast is unnecessary too. The arithmetic stays the same. The alpha is still sin of (count−10)·3·`bgbright` degrees times 0.2 for white, or sin of (count−10)·3 degrees times 0.5 for black. The window stays strictly between 10 and 70. I need to be careful not to change operator grouping when removing casts. In the white branch, `bgbright` sits inside the ToRadians argument, and that must stay where it is.

Edge cases: if `DISPLAYWIDTH` is wider than 1280, the bars now extend fully while the text stays left-anchored, which is acceptable. If it's narrower, the bars no longer overdraw, which does no harm. If these members are ints, they drop straight into the `Rectangle` constructor. If they are floats, I'd need a cast, so I'll check their type. Other files may still hard-code 1280 or 720 for similar overlays. I should search the project afterwards, though I'm limiting this change to this file.

For verification, I'd run at a non-1280×720 resolution and trigger each case. That means opening the options help in Japanese mode, the sound room trial message, achievements, the network notice and the needgold message, and doing a stage warp. The bars should reach both screen edges, and the flash should cover the whole screen with the same fade curve as before. A check at 1280×720 should look pixel-identical to the current behavior.